Several command providers write exceptions to the shared web error log with the partly qualified name PacketParser.Entities.WebErrorLog. That lookup is fragile: once anything reachable from these providers is also called PacketParser, the name can bind to that instead, and the providers no longer build. As the Sadr provider work grows, every provider should still reach the error log and build cleanly. This file also carries using directives that appear to be unused and should be tidied.

Today every catch block in this provider calls PacketParser.Entities.WebErrorLog.Instance.StartLog(ex). Some blocks then add the exception to the returned result, some rethrow so the caller skips processing, and some simply swallow it. The compiler resolves the leading PacketParser from the innermost scope outward, through ScaleService.CommandProviders and ScaleService, before it reaches the root namespace. The providers already use a _packetParser field, and the ongoing work likely brings in a member, type or namespace that shares the PacketParser name. That would hijack the lookup in every one of these call sites.

I could rename whatever clashes, or add an alias such as using ErrorLog = PacketParser.Entities.WebErrorLog. Renaming moves the problem to the next collision. An alias still needs editing in each file and hides the target. Prefixing with global:: pins the lookup to the root namespace and changes nothing else. So I apply it to every StartLog call here, and to the same pattern in the sibling providers, including the ones that discard the result with _ =. The control flow in each catch stays the same: it logs and adds the exception to the result, rethrows, or swallows it exactly as before.

While in this file I drop the using directives for ScaleWirelessApi.Sales and PacketParser.Scale.Enums. I still need a full build to confirm that nothing here relied on them, for example an enum value used without qualification. There is little logic to test here. The build itself is the main check. A useful test would force an exception in a command and assert that the returned result carries it, and that the unread-list path still rethrows.